Two problems to fix. First, the tool history kept on each application review records whether an action succeeded and its kind and target, but not when it happened. We want each entry to carry a UTC timestamp so the history can be read in time order. Second, when the signed-in account changes while a browser profile is still being created, the shared browser environment can end up holding the previous account's profile. It must only ever hold the current account's.

AddToolHistory builds a JsonObject with "succeeded" and a nested "action" holding only kind and target. It then trims the list once Count exceeds 6 and saves the workspace. I'll add one more field, an ISO 8601 round-trip string from DateTime.UtcNow.ToString("O"). Storing it as a string keeps the JsonObject a plain serializable value. UTC avoids depending on the machine's time zone. Older saved entries won't have the field, so anything that reads history probably has to tolerate it missing. That still needs a look.

In the browser setup, the profile folder comes from the first 24 hex characters of a SHA-256 of the account id. The code awaits CoreWebView2Environment.CreateAsync and assigns the result straight to the shared browserEnvironment. If cloud.UserId changes during that await, the tab is abandoned afterward, but the field already holds the old account's environment, and later tabs could reuse it. So I'll put the result in a local and assign the field only when account still equals cloud.UserId. The other MainWindow partial has the same pattern and gets the same fix. Tests should check that a switch mid-await leaves browserEnvironment unset for the stale account, and that history entries carry a parseable UTC appliedAt.